The nine-character amount field at position 8 of a record line is decoded in several places through AmountFormatter, but each place calls a differently named helper: DecodeAmount here, NormalizeAmountText, ToAmountText, CleanNumericText and NormalizeNumber elsewhere. Readers cannot tell whether these do the same thing, and fixes to one can miss the others. Every reader of this field, including the loader module here, should go through a single decoding entry point. Only the way the amount is decoded should change, not how callers use the result.

In RecordLoader the amount slices are taken with Strings.Mid and passed to AmountFormatter.DecodeAmount. Two spots read Mid(cc, 8, 9) into TOT through Val. The validation path decodes Mid(A, 8, 9) into D1 and turns it into Si with Str(Val(D1)). It decodes the second slice, Mid(A, 20, 9), only when Val(Nu) is nonzero and otherwise keeps the raw nine characters in Imp. None of that logic is wrong. The trouble is that this module and its siblings each reach the same fixed-width field through a different helper name.

The plan is to consolidate on AmountFormatter.DecodeAmountText and switch every caller to it, here and in DatedRecordLoader, the maintenance, due-date, export and ledger code. I want a rename at the call sites, not a wrapper that keeps the old names alive. Otherwise the split I am trying to remove stays in place. The surrounding behaviour should stay as it is. Str still puts a leading space before non-negative values and the result is not trimmed. The extra-line check still counts only when Math.Abs(TOT) > 0. The raw fallback for Imp still applies when Val(Nu) is 0.

The real risk is whether DecodeAmountText gives the same text as each old helper for blanks, signs and odd input. Val gives 0 for text that does not start with a number, so blank fields probably behave the same, but that needs a check. The old helpers' definitions should be removed, and I need to search the whole project for remaining callers. Tests should pin down the decoded values for a typical signed amount, a blank slice and a non-numeric slice. They should also check that Si keeps its leading space and that Imp keeps the raw text when Nu is zero.